Suppose I open a project while another project is showing its second job page. The task grid keeps pointing at that old page instead of the new project's first page, so the tasks listed are not the new project's opening tasks. Opening a project should always start on its first job page and show that page's tasks.

The test opens "Stable" and switches the task grid to the last job page with SetTabPage, where the selected task is "Walls". It then calls LoadProjectFile on the "Barn" file. The project title updates, but the grid probably keeps the job page ID it remembered from the old project. That ID does not exist in the newly loaded dataset, so the selection never falls back to Barn's first page and "Pour" is never shown. The fix belongs where LoadProjectFile refreshes the task and task list grid. After the data is replaced, the grid's current page should be reset to the first JobPageDataTable row, rather than reusing the previous tab.

Edge cases still need a look. One is a project with no job pages. Another is whether the same reset is needed after import or on a new project. The test pins down three things: the selected task on the switched-to page ("Walls"), the loaded project's title, and the selected task coming from the first page's tasks ("Pour") after switching away from the default page.